Customers saved through the proper-case name property are stored with capitalised words. The customer search lower-cases the input and matches on "name starts with", so these customers are not found. Names should be stored in lower case so search finds them, while reads still show proper case.

Today the setter of NameProperCase runs the value through LorroDor.Util.UpperCaseFirstLetterOfAllWords and stores the result in Name. Anything assigned through this property lands in the database capitalised. The customer search works in lower case with a "starts with" match, so a stored "Smith" is probably missed when someone types "smi". The getter already proper-cases whatever Name holds, so display does not depend on the stored case. That means I can store lower case without changing what users see. I set Name to value.ToLower() and pass null through as null, so clearing the name does not throw. I leave the getter alone and update the summary comment to say the stored form is lower case.

A test that compared cust.Name with the read-back NameProperCase only passed because the stored value used to be proper case. It now has to compare NameProperCase on both sides. A further test should check that setting a mixed-case name stores it in lower case, that the getter still returns proper case, and that setting null gives a null Name. Existing rows that are already capitalised still need a look, since the lower-case search probably misses them as well.